The settings dialog tests are unreliable when they run at the same time as the launcher tests. The launcher opens a settings dialog with the same window title, so a test can grab the wrong window. These tests should never overlap with the launcher tests. The suite should also compile cleanly, without an ambiguous `Application` reference, and it should not keep a redundant check on the GoBD PDF path field.

`SettingsJobTests` runs the dialog on a background thread. It then polls `Application.OpenForms` every 100 ms, for up to 300 tries, looking for a visible form whose `Text` equals the expected title. xUnit runs test classes in different collections in parallel. The launcher's settings dialog carries the same title, so this lookup can pick up the launcher's window while a launcher test is open, and the test then drives the wrong form. Matching on form type instead of title would need a check that the two dialogs actually differ in type, and that is unclear. The simplest fix is to put the class in the "Launcher" collection so xUnit serialises it with those tests, and to leave a remark explaining why. I still need to check that the collection name matches exactly what the launcher tests use.

The bare `Application` is ambiguous with another `Application` type that is probably in scope, so I fully qualify it as `System.Windows.Forms.Application`. The GoBD path assertion calls `Ui.Find<ExtendedTextBox>` using the path as the search text and then compares the result's `Text` to that same path. If Find matches on text, the comparison adds nothing. Calling Find alone should still fail the test when the field is missing, provided Find throws or asserts on no match, and I need to confirm that it does. The test should keep pinning that the field shows `ReadGobdPdfPath()`.